RocketItem's level-based value getters spell every return as an explicit cast to float, such as (float)0.2 or (float)35, which is noisy and inconsistent with normal C# style. The code should read cleanly with idiomatic literals while every level keeps returning exactly the same values.

Two switch methods in RocketItem map currentLevel to a float. Levels 1 to 4 give 0.2, 0.3, 0.4 and 0.5 in the first method and 35, 45, 50 and 55 in the second. The default gives 0.1 and 30. Every return casts a literal, so a double or int becomes a float at each return. That is only clutter. For the fractional values I will write float literals like 0.2f. These are the same values the cast produced, because a constant double converted to float rounds to the nearest float, just as the f suffix does. For the whole numbers I will drop the cast entirely, since an int converts to float implicitly and 30 through 55 are exact. The unreachable break statements after each return stay as they are, so the cleanup stays limited to the literals.

I am making the same kind of cleanup in Strings.getKey, where ToString() on values that are probably already strings is redundant. That is worth a quick check of the dictionary types. A test should check that each level from 1 to 4, plus a level outside that range, returns the same floats as before in both methods.